In the English plain SLA report email, the "You can also get it now:" sentence and its "Get the report" button are always included, even when the model has no console address. In that case the button points to an address with no host and leads nowhere, which looks broken to recipients. When `CloudInstanceUrl` is empty, the email should leave out that sentence and button. Everything else should stay as it is, including the closing "Want to know more about reports? Check our Knowledge Base" line.

Right now the view writes the dashboard sentence and then, unconditionally, the literal "You can also get it now:" and an anchor. Its href is built as "https://" followed by `Model.CloudInstanceUrl`, "/tools/sla-report/" and a further model value. The styled "Get the report" button follows, and the Knowledge Base line is written in the same literal. When `CloudInstanceUrl` is null or empty, the href collapses to a hostless "https:///tools/sla-report/…". The link only makes sense with the console address, so the fix is to emit it only when that address exists.

I'll wrap the "You can also get it now:" text, the href attribute and the styled anchor in one `!string.IsNullOrEmpty(Model.CloudInstanceUrl)` check. The Knowledge Base sentence becomes a separate literal after the block, so it is always written. The split matters: today the closing `</a>` and the Knowledge Base text share one literal, and leaving them together would drop the help line along with the button. I'll put the newline after the dashboard sentence and after `</a>` inside the parts they belong to, so neither branch leaves a stray blank line or runs text together. I'll leave the earlier use of `CloudInstanceUrl` in the opening sentence alone for now.

The Polish SLA view probably builds the same link, and it likely needs the same guard, so I'll check it. The existing en-US test row uses a sample with console.example.com and asserts both hrefs, and it should keep passing. A new case should render with an empty `CloudInstanceUrl`. It should assert that neither "tools/sla-report" nor "Get the report" appears, and that the Knowledge Base line is still present.